The level tests reach into the game directly: they set the pause flag, call the quit and restart methods, change the boost through settings and reload levels by name. So none of what a player actually touches is covered: the victory and defeat dialogs' buttons, the back key that pauses, the pause dialog's Resume and Quit (with its confirmation), and the speed button. I want these tests to play through that interface the way a player does. A broken dialog or button should then fail a test. The adaptive-play check should start from a fresh profile rather than seeded points.

Right now the pause test sets `TheGame.pause` to true and false and calls `TheGame.instance.QuitLevel()`. It reaches the speed boost through `settings.ChangeBoost(2)`. The repeat-win test reloads the level with `Load("Level_2_1")`, and the defeat test calls `TheGame.instance.RestartLevel()`. Each of these skips the dialog or button that leads to the same call in the game. A missing button, a dialog that never opens or a confirmation that never answers would all pass unnoticed.

The end-of-level dialogs derive from `WindowWithCounter`. Their counters run before the buttons take taps, so a plain find-and-click is too early. I want one generic helper for that. It waits for the dialog of type T, finds the named child's `GUI_NinePath_Button`, and waits until the button's private `onClick` is set. Only then does it click with `GameTest.Click`. Reading a private field by reflection is brittle. Still, the only sign the button is live is that the handler is there, and I would rather not add a test hook to the game. The wait for the loader scene and then the level with the expected health already sits inline in the defeat test. I'll move it into a helper, since the repeat-win restart needs it too.

The victory test can now end by pressing NextButton and waiting for the main menu. The repeat win presses RestartButton on the victory dialog and waits for the reload at health 9, instead of loading by name.

The pause test changes the most. The boost goes through the Last button under `GUI_Info`'s Wave/Boost node. Pausing is now an Escape key-down, and the order matters here. The sounds fade out and the pause dialog opens, so I wait until the volumes reach zero before looking for `Menu_Pause`. The old check that volumes were zero right after setting the flag would be too early now. Resume is the dialog's ResumeButton, and after it the time scale should be back at 2 with input enabled. Quit is Escape again, the pause dialog's QuitButton, then a frame for the confirmation to appear, then the `Menu_Notification`'s own QuitButton. I'm adding a second wave at 60 seconds. That probably keeps the level from finishing while this slower, UI-driven sequence runs.

The adaptive-play test seeded `easyPlayPoints = 7` and reloaded so the first play was already Easy. That hides whether a fresh profile starts Normal, so I'll drop the seeding. The first play should then be Normal. A defeat adds 2 and the defeat dialog's restart adds 1, which gives 3. From what I understand of the borders, 3 is half the normal width. The next play should then be Easy with the least damage help, a `minDamage` of 0.1 rather than the 0.6 the top border gave. I should check these numbers against the EasyPlay configuration and correct the test comment to match. The restart itself still has to come back through the loader scene at time scale 1.

What the tests should pin down: each dialog button leads where it claims, and pausing by key stops time, disables input and fades sound. Resume restores the boosted speed. Quit needs the confirmation and lands on the main menu at normal speed. A fresh defeat-and-restart moves the player to Easy at the lowest help.